In catch play, a juice stream produces no fruit to catch: it is built as a plain slider and nothing falls along its path. A stream should drop a fruit at its head and at each scoring point along the way to its end, so streams can be played and scored.

Today the factory builds a CompositeSlider, recalculates it and applies samples, but leaves NestedObjects empty. The host is about to add a stream to play as its NestedObjects, so an empty list would make the stream vanish. I will fill the list here, because only here are the geometry, start time, colours and combo index at hand. The drop count is SpatialLength times SegmentCount divided by HitObjectManager.SliderScoringPointDistance, floored at 1 so that a very short stream still divides by something non-zero. I loop from 0 to drops inclusive, which gives a head fruit, the inner points and one at EndTime. Each fruit is an AnimatedHitCircle placed at PositionAtTime, with its time interpolated in integers.

Integer division in the time formula slightly rounds the inner times down, but the first and last fruit land exactly on the start and end. Repeats are covered, because both SegmentCount and EndTime include them. A test should check that a stream with one drop yields two fruit, at startTime and at EndTime. It should also check that a longer stream yields one fruit per scoring point plus one.